The btp_IsAssignable entry point for PropertyItem lets exceptions from the marshaler escape to the native caller. The other entry points report errors and return a status code. This one should do the same, so a failure in the type check reaches the host cleanly and does not propagate across the interop boundary.

At present, btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns +1 if the object is a PropertyItem, otherwise 0. Nothing wraps it. If the marshaler throws, for example on a bad or null handle or on an interrupt, the exception goes straight into the native caller. The other entry points convert such failures into a -1 status. This mismatch is what needs fixing, and it probably exists in the sibling wrappers for WmfPlaceableFileHeader, BitmapData, ColorPalette and others, which need the same treatment.

I'll follow the existing entry-point pattern and not invent anything new. The body goes inside a try block. PyInterruptContextException returns -1 and is not reported, since the interrupt is presumably already pending on the host side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The is-check itself cannot throw, so the +1 and 0 results stay as they are. A test should check that a valid PropertyItem gives 1, that a different object gives 0, and that a handle the marshaler rejects gives -1 with the exception reported rather than thrown.